The grid-reading code for the summary report is cluttered with casts that add nothing. Row index values are cast to decimal and the pad width to short before building row keys. Every range check compares against Convert.ToDecimal(0) instead of plain zero. The same kind of noise appears in the related report-building code. This makes the validation logic hard to read and review. I want these redundant conversions gone so the code reads plainly. Row keys, accepted ranges, error handling and stored values must all behave exactly as they do now.

Right now each grid row builds its key by padding the counter to four digits and appending the outer grid's suffix. For example, counter 3 with suffix "0002" gives "00030002". To get there the code wraps nGXsfl_91_idx and nGXsfl_134_idx in a (decimal) cast before StringUtil.Str and passes (short)(4) as the pad width. After that, every numeric field read through CToN is range-checked. The branch code must lie in 0..9999. The money amounts run from 0 to 999999999999999.99 and the rate fields from 0 to 999.999. Each lower bound is written as Convert.ToDecimal( 0 ).

None of these conversions is needed. The counters are shorts, and a short converts implicitly and exactly to decimal. The literal 4 is a constant in range, so it converts implicitly to whatever integral width PadL takes. Comparing a decimal against the integer literal 0 promotes the literal to decimal at compile time. So the casts only make the conditions long and repetitive, and that hides the one thing that differs from field to field, which is the upper bound.

My plan is to drop the casts rather than add a helper for the range checks. The repeated blocks could be folded into one routine, but that would change the control flow. The checks also set wbErr and reset each field to 0 on rejection, and that logic would need restructuring. Removing only the noise keeps the shape of every block, so a reader can check each field against its neighbours line by line. I leave the Convert.ToDecimal( 9999 ) upper bound on the branch code alone for now. It is harmless and a separate tidy-up.

The main risk is overload resolution. If StringUtil.Str or StringUtil.PadL has several overloads, say one taking double and one taking decimal, then dropping the (decimal) cast could bind a short to a different overload. I still need to look at the available signatures and make sure the call with a short argument resolves to the same decimal version. The comparisons carry no such risk. CToN returns decimal, so ">= 0" is a decimal comparison and the boundaries stay the same. That means 0 is accepted, negatives are rejected and the upper limits stay inclusive.

The same clean-up belongs in the code that writes and reads the outer grid. There the nGXsfl_76_idx and nGXsfl_91_idx key builders carry identical casts, and the keys must match on both sides or posted values will not be found. The report-building routine has similar noise. It casts to GxUserType before ToXml and to GxSilentTrnSdt before Save and Success, and it casts (int) and (long) on counters that are already those types. I will strip those too, checking that each variable's declared type makes the cast a no-op. I will leave alone the (short) casts that narrow CToN results into A116RepCodSuc and similar fields, because those are real narrowing conversions.

Tests should fix the behaviour in place. Row keys should come out as "00030002" for counter 3 under suffix "0002", and as "00010001" for the first nested row under "0001". For the branch code, 0 and 9999 should be accepted, while -1 and 10000 should be rejected, setting wbErr and storing 0. For the amounts, 999999999999999.99 should be accepted and a negative rejected. For the rates, 999.999 should be accepted and 1000 rejected. These cases should pass the same way before and after.